The short name `Ldap` no longer reliably points at the Adaxes LDAP helpers from inside the connector namespaces. `Ldap.DN`, `Ldap.DN.StringComparer` and `Ldap.InvalidDNException` are either ambiguous or resolve to something else. The connector code that builds DN-keyed caches and works out the current domain should bind to the Adaxes DN type, its comparer and its exception again. The goal is that the code builds cleanly and keeps its current behaviour: case- and form-insensitive DN keys, and the fallback when the search base is not a DN.

Right now the constructor creates `object2ParentGroupsCache` and `syncPartnerDNCache` with `Ldap.DN.StringComparer`, so two spellings of the same DN share one entry. `GetCurrentDomain` tries `new Ldap.DN(SearchBaseDN)` and catches `Ldap.InvalidDNException`, then falls back to `FindObject`. C# looks up `Ldap` by walking outward from `Daldalio.Adaxes.Directory.Connectors`. If a nearer namespace or type called `Ldap` now exists, it wins over `Daldalio.Adaxes.Ldap`. That is probably what has happened, and it breaks these references.

I could add a using alias at the top of the file, as another file does for `ManagedDomainStatus`. I could also spell out `global::Daldalio.Adaxes.Ldap`. Instead I qualify the name as `Adaxes.Ldap`. That resolves through `Daldalio` to the intended namespace, stays short, and reads the same at every call site. The same rewrite has to go through every file that uses the short form: the Azure store, the group membership code, the criteria converter, the forest setup and the executors. It only holds as long as nothing nearer is itself named `Adaxes`, which I still need to confirm.

The catch is the subtle part. It has to catch exactly the exception that the `DN` constructor throws. Otherwise a non-DN search base would escape the method instead of reaching `FindObject`. The caches are shared through `SetSafe`, so every site that creates them must keep the same DN comparer.

A test should cover three things. `GetCurrentDomain` with a non-DN search base should still fall back. Cache lookups using differently spelled DNs should hit the same entry. Finally, the project should build.